On the resolution setting in the options screen, the value can only be changed with the input mapped to Left and Right. Pressing the keyboard's Left or Right arrow keys does nothing there. Arrow keys should step the resolution down or up once per press.

Right now the resolution value (`resolutiontoset`, which starts from `by`) changes only when `input.Right()` or `input.Left()` returns `input.push`. From these lines I can't tell what those helpers read; probably a gamepad or configurable binding. Either way, the arrow keys don't reach this code path. The smallest fix is to widen each condition so that a fresh arrow-key press also counts. Checking `input.keystate.IsKeyDown` for Keys.Right or Keys.Left together with `!input.prevkeystate.IsKeyDown` gives a single-frame edge, which matches the one-step-per-press behaviour of `push`. The `adjust` branch and the increment stay exactly as they are.

One precedence point matters: C# binds `&&` tighter than `||`, so the new condition groups as intended without extra parentheses. A known edge case is a binding that already maps to the arrow keys. Then both checks could be true in the same frame, but the `||` runs the body only once. A test should hold Right for several frames and confirm the resolution increments exactly once. It should also confirm that Left decrements, including in adjust mode.